The partial class Module1 does not compile because GetDatabaseEventsImpl is defined twice, once in this file and once in another part of the class. The build should succeed with a single definition, and OnTransactionComplete forwarding should keep working as it does now.

Here GetDatabaseEventsImpl reads an int from the DatabaseEventsHandle pointer, turns it into a GCHandle and casts the target to bc.DatabaseEventsImpl_t. Another part of Module1 holds a method of the same name that does the same read-and-cast, and its notes say the handle must still be allocated and not yet passed to FreeGcHandle. With both present the compiler probably rejects the member as defined twice. Other parts of the class have the same kind of clash with duplicate delete, RaiseOutOfMemory and ReleaseContainerBase externs, and with AllocateNodes and AllocateNodeArray.

I keep the other copy, since it already carries those handle lifetime notes, and delete this one. Its comment about the cast throwing moves to the surviving method. Renaming one copy would leave two identical helpers. I still need to check that the other copy's parameter type accepts the DatabaseEventsHandle* passed by the OnTransactionComplete forwarder here, that it resolves to the same type as bc.DatabaseEventsImpl_t, and whether it needs the [SecuritySafeCritical] attribute this copy has. A test should confirm that the project builds, that a transaction-complete callback still reaches the registered DatabaseEventsImpl_t, and that a handle whose target is another type still throws.